Loading the item dropdown in the background is unreliable. When the control loads asynchronously, the inner dropdown and its data binding are touched from the worker thread, so the list can fail to load or show up wrongly bound. Choosing the Service_All list type shows nothing useful, because it never gets the service binding that the raste-group service list has. Setting the selected values in single-select mode with an id that is not in the loaded items throws. Background loads should behave like synchronous ones, Service_All should list services, and unknown ids should be ignored in single-select mode.

At present the load routine calls UpdateMainControl at the start of its body whether or not _async is set. In the background path that body runs on the worker, so the inner dropdown is rebuilt off the UI thread. After the fill, SetBindingSource runs in both paths, and in multi-select mode cmxData.SelectedItem is cleared in both paths. UpdateMainControl also finds the dropdown by casting pnlMain.Controls[0], which ties it to whatever happens to be the panel's first child rather than to the control the rest of the class uses. In the selected-values setter, the single-select branch indexes [0] on a filtered list, so an id that is not in the items throws.

I'll keep all UI work on the UI thread. In the background path I call UpdateMainControl just before RunWorkerAsync, inside the !bgw.IsBusy check, and skip it in the load body. SetBindingSource and the multi-select SelectedItem reset move under !_async. The completion side probably handles binding and the selection reset, but I still need to confirm that the RunWorkerCompleted/StopWaiting path calls SetBindingSource. Otherwise async loads will end up unbound. I could marshal each call through Invoke instead, but doing the work before the worker starts and after it ends is simpler and matches the existing split. UpdateMainControl will use cmxData directly. Service_All falls through to the Service_Basedon_raste_group case. The single-select setter uses Take(1) with ForEach, so a missing id is a no-op. The multi-select branch stays as it is. The sibling control in the other namespace needs the same edits.

Tests should cover several cases. One is an async load with MultiSelect set after construction, which should give the right dropdown kind, bound and without cross-thread errors. Another is a sync load, which should still clear the selection to -1. Service_All should show service names. Assigning an unknown id in single-select mode should not throw. A load that starts while the worker is busy should not rebuild the control.